On the customer credit form, a taxed line can get tax that doesn't match the extended price it shows. Tax should always follow the line's displayed extension. Also, after a new credit is saved, choosing the customer or job again turns Save back on, so a second click would insert the same credit twice.

In the cell-edit handler, the tax block tests bTaxed and ExtPrice > 0 and rounds ExtPrice times the rate into TaxAmount. The local ExtPrice is probably worked out before the branches above it, and those branches can rewrite the ExtPrice cell. If so, tax is taken from a stale figure rather than from what the row ends up showing. I'll re-read ExtPrice from the row's ExtPrice cell through GF.Cdecimal just before the tax check. That ties the tax to the extension the branches leave behind, without tracing every branch to keep the local in sync. A taxed row at zero still keeps its old tax. The vendor credit and job invoice forms have the same pattern and need the same re-read.

RefreshControls sets btnCreateCredit.Enabled to true whenever a job is selected outside View mode. In Create mode, a refresh after saving turns Save back on. I'll enable it only when the mode isn't Create or inInvoice_Id is still Guid.Empty. That relies on the save path setting inInvoice_Id for a new credit, which I still need to confirm. Tests should pin 3 × 12.50 taxed at the group's rate yielding matching tax, and Save staying off after a saved Create credit is reselected.